The ACI 318-14 analysis results still implement the shared IAnalysisResult contract from ConcreteDesignCommonInterface. There, the criterion is reported only as user-facing text, and every other member is forwarded by hand. The rest of the module is moving to the ConcreteDesignCore contracts, which identify criteria, errors and warnings by int ids. Results should expose their criterion as an id through the core interface, so callers can match it against other core data without parsing display strings. Code that builds a result with min/max limits but no force name should also be able to construct one directly.

Today AciAnalysisResult derives from a core base class but also explicitly implements ConcreteDesignCommonInterface.IAnalysisResult. Its Criterion member returns Criterion.ToUserString(), so callers of the shared interface see only localized text, not something they can compare. Nine more explicit members (Actual, ValueName, MinLimitName, MaxLimitName, HasMinLimit, HasMaxLimit, RebarSectionComponentIndex, Equation, ReplacedEquation) do nothing but forward to base. The sibling code is switching to int ids: the ICriteria CriterionList yields (int)criterion, and the span design's Errors and Warnings yield int casts instead of user strings. Results are the odd one out.

I am retargeting the explicit Criterion implementation to ConcreteDesignCore.IAnalysisResult and returning base.Criterion, which the base already stores as an int produced through SC.Cast. I am not keeping a string property next to it: formatting the criterion for display belongs at the edge, and AciCriterion.ToUserString still exists for that. I am deleting the forwarding members rather than retargeting them. Since the base class probably already satisfies the core interface through its public members, the forwarders would be redundant. I still need to confirm the base actually exposes each of those members with matching signatures. The new rule analysis class depends on this, because it reads result.DemandCapacityRatio through the core IAnalysisResult and casts results back to AciAnalysisResult. I am also adding a constructor overload that takes limits without a force name and passes string.Empty.

Tests should check three things. Reading Criterion through the core interface returns the same id as (int) of the typed AciCriterion property. The id round-trips through SC.CastToAciCriterion. The limits-only constructor leaves the force name empty. Any remaining consumers of the common-interface result need a look.